When a notification grants or revokes tracking, the data sources do not reliably pick up the new state. Also, one bad cron expression in the configuration stops all later data sources from being scheduled. Finally, the docs say the stored end times are in seconds when they are in milliseconds. Allowing or revoking tracking should refresh the whole app state, every valid schedule should still apply, and the units should be documented correctly.

Today, AllowDataSourcesTracking writes each end time through App.MainRepository.SetDataSourceTrackingEndTime and then calls this.Update(). The revoke path sets each end time to 0 and also ends with this.Update(). That only refreshes this manager. The rest of the app, meaning whatever the App object rebuilds when it refreshes data, probably stays stale until something else triggers it. I'll replace both calls with ((App)Application.Current).RefreshData() so a grant or revoke goes through the same full refresh as the rest of the app. I still need to check that RefreshData ends up calling this manager's Update, or tracking won't start or stop.

In the cron-scheduling loop, a null expression from ParseCron causes a return. The error is already logged inside ParseCron, so the early return only skips every data source after the bad one. Switching it to continue skips just the broken entry. The XML docs for GetDataSourceEndTime and the dataSourceEndTimes parameter say seconds. I'll correct them to milliseconds, and callers comparing against the current time should be checked for the same unit. A test should give one invalid cron followed by a valid one and assert the second still gets an end time. Another should assert that allowing tracking triggers the app-wide refresh.